The cash slots' feature builder constructs its feature initialize context by passing more than thirty arguments one by one. This mirrors what the multi-engine builder already gathers. Each time the multi-engine context gains or changes a member, the cash slot context's constructor and its caller both have to be edited to match, and they can drift or break. The cash slot context should instead be built from whatever the multi-engine builder already produces, plus the game id. That way only one place has to keep track of the shared contents.

Today MultiEngineFeatureInitializeContext has only the wide constructor. That constructor sets each public property and stores the multi-engine response holder, UI factory, tickable object and promotions repository in the private _storedOnly array. The cash slot builder's CreateFeatureInitializeContext ignores the base builder's result. It calls CashSlotFeatureInitializeContext's own wide constructor, which forwards almost everything to the base. The derived type adds only the game id, yet it duplicates the whole signature.

I want a protected constructor on the multi-engine context that takes an existing instance and copies everything from it. That covers every settable property from AnimationPlayer through OfflineModeOptions, and it also covers _storedOnly. The derived type cannot reach that private array, so the copy has to happen inside the base class. A public copy constructor or a clone method would also work. Keeping it protected, though, makes it plain that it exists only so derived contexts can build on a base context, and it does not widen what outside callers can do. Sharing the _storedOnly reference is fine because nothing should be writing to it after construction.

The cash slot context then gets a constructor that takes the base context and the game id. The cash slot builder calls base.CreateFeatureInitializeContext(), casts the result to MultiEngineFeatureInitializeContext, and passes it in. That cast assumes the base builder keeps returning that type, which I should confirm. Every property the copy constructor sets needs checking against the wide constructor. A test should build a context, wrap it, and check that every property, GameId, and the stored objects match the original.